This form keeps its own copy of the table that turns the selected screw series into a model prefix. The main window has the same logic. Two hand-kept copies can drift apart: a new or renamed series added in one place would give the form a different or empty prefix. The form should always use the main window's series-to-prefix mapping.

Right now the form's getDevicesDataS switches on _GlobalScrewType to pick a prefix such as "SP", "SRC-S-" or "134-S(L)-". It then builds a 20-slot array and writes that prefix into indices 0 to 17. Slots 18 and 19 stay null, and a series not in the switch leaves every slot null. The main frame's getDevicesDataS is documented as doing the same fill. Keeping two switch statements in step by hand is the real problem, and neither copy would notice if the other changed. I'd rather not pull the switch into a new shared helper class, because the main frame already owns this mapping. The simpler fix is to expose that method and have the form call it.

To do that, MainFrameDranora.getDevicesDataS becomes internal static, and the form's method just returns its result. The form keeps its private wrapper, so its callers stay the same. Making the method static means its body can't touch instance state. I still need to check that the series it reads is static, and that it is the same global this form was reading. I'll update the form's summary comment to say the prefix comes from the main window. A test should pin down three things for a few series, including one with several aliases and one unlisted: the form and the main frame return equal arrays, indices 18 and 19 are null, and an unlisted series gives an all-null array.